Pasting rows from the clipboard into a study table fails when the grid has no current cell, for example when it is empty or nothing is selected. The code reads the current cell's column and breaks. In that situation the paste should still work by appending the rows at the end and filling from the first editable visible column.

Today the paste routine branches on pastAsNewRow or pastOnEnd to take the append path. Otherwise it inserts relative to the current position. There is already a comment saying that with an empty grid or no current cell the paste is forced to append, but the condition never checks for that. Inside the loop that fits data to columns, the starting column comes straight from dataGridView.CurrentCell.ColumnIndex, so a null CurrentCell throws. I'll add a null check on CurrentCell to the append condition so the code does what the comment says.

In the loop, when CurrentCell is null I'll start at column 0 instead. I won't blindly use 0, though. I'll skip forward past columns that are hidden or whose ColumnSetup tag has canEdit false, so values don't land in read-only or invisible columns. The bounds check against Columns.Count stops the scan. I still need to see what the inner loop does if kol ends up equal to the count. I'm assuming every column's Tag is a ColumnSetup, because the cast would fail otherwise. A test should paste into an empty grid and into a grid with no selection. The rows should be appended, and the first value should go into the first visible editable column.